Across the settings classes in the data access layer, the persistence methods take parameters with meaningless one-letter names such as `f` and `s`. Readers can't tell at a glance whether `f` is a database session, a collection of stored parameters or a file path. I want these parameters given descriptive names in the barcode settings class and its siblings, with no change in what is saved or loaded.

Right now `BarCode` overrides `Save(Session f)` and `Load(XPCollection<ParametrosBo> f)` and has a constructor `BarCode(Session f)`. So the same letter stands for a session in one place and a collection of parameter records in another. The bodies are plain: call the base method, then read or write `Print_BarCodeType` and `Print_BarCodeSize` through `ParametrosBo`, defaulting to type 0 (Jpg) and size 100 on load. The sibling classes (print settings, PAC credentials, mail settings) follow the same pattern and use the same `f`, and the print class also has `SetByDefault(string f, string s)`.

I'll rename the `Session` parameters to `session` and the `XPCollection<ParametrosBo>` parameters to `parameters` everywhere, so the overrides read the same as their base methods. I'll leave the bodies alone apart from the names: same keys, same defaults, same Jpg/Png mapping. Callers pass these arguments by position, so nothing else should break, though named-argument call sites, if any, still need a look. Since behaviour doesn't change, a round-trip test is enough: save Type and Size, load them back, and check that unset keys give Jpg and 100.